When the team editor's colour picker is open, there is no way to use it from the keyboard. Only a gamepad can move the pointer, switch between the picker's two controls, copy a colour, or leave the picker. On a desktop with no pad attached, a player who opens the colour picker to change a kit is stuck there. Keyboard players need to get the same control a pad gives: move the pointer with the arrow keys, toggle which control is active, copy a colour, and close the picker to go back.

Right now the colour picker branch, guarded by Game.MenuMan.mColorPickerActive, only loops over Game.CurrentPadState. Inside that loop it moves PointerXFrac when mColPickActive is set, and FinePointerXFrac/FinePointerYFrac otherwise. It also handles the toggle, the swap, and the exit there. The keyboard state is never read, so with no pad nothing responds. Other menus in the game, such as the line-up screen, are being given keyboard equivalents too. They use the CurrentKeyboardState/LastKeyboardState edge-detection pattern, and I'll follow the same one.

I'll read the keyboard once, before the pad loop, and not inside it. That way a key press isn't applied once per pad. For the arrows I'll adjust the same fraction fields the pad code uses, scaled by the elapsed game time so movement doesn't depend on frame rate. I won't clamp them myself: the pad loop that follows already clamps the pointer, so this is probably fine, though I should confirm that the clamping runs on every pass and not only when a stick moves. In coarse mode only left and right make sense, since that control is one-dimensional. In fine mode all four arrows apply. Enter toggles mColPickActive and Y calls SwapEditColour, both on the frame the key goes down so they don't repeat. Escape or Backspace clears mColorPickerActive.

Edge cases: holding Enter must not flicker between the two modes. Pressing Escape also has to not leak into the enclosing menu's back handling on the same frame; that still needs a check. A test should open the picker and set a known elapsed time, as the new edit-team tests do with CurrentGameTime. It should then hold Right and check that PointerXFrac grows but stays in range, press Enter once and check that the mode flips exactly once, and press Escape and check that the picker closes.